LoginDAL declares fields and locals that nothing reads. There is an unused `userDom` field and an unused `path` field, and each of several data-access methods creates its own `UserDOM` that is never used. A sibling DAL class also carries an unused `path` field. The clutter obscures what these classes actually depend on and produces compiler warnings. Clean it out without changing behaviour.

In LoginDAL, the class-level `userDom` and `path` fields are initialised but, as far as I can tell, never read. The login, update, forget and reset methods each build a DBUtilSQL and a DataSet, which they use. Each also declares a local `UserDOM userDom`. That local shadows the field and seems to go unused before the method returns. Only `strConn` and `strLogPath` carry real state. The neighbouring DAL class in the same namespace has the same leftover `path` string.

The fix is simply to delete the dead declarations and leave the rest of the method bodies alone. I considered keeping the field and dropping the locals, but nothing needs a shared UserDOM, and a mutable instance field in a DAL invites accidental state between calls. Before deleting, I still need to grep both classes for any reference to `userDom` or `path`, including reflection or partial classes, to confirm nothing breaks. No new test is required. The existing login and password flows should compile cleanly and return the same DataSets as before.